The error code 65502, which the printer wrapper raises when a property setter is handed a value the driver can't accept or quietly ignores, is stored under a name that says it is about paper definitions. It is used for dither, duplex, media type and TrueType option checks, none of which involve paper. Anyone reading those setters gets the wrong idea about what went wrong. The code should be named for what it actually reports, a rejected or invalid value, so the failure paths read correctly. Behaviour and the numeric code must not change.

Right now the printer class keeps a private constant, PrintProPaperDefinitionError, set to 65502, next to PrintProPaperUserDefinedFoundMessage (5044). That second one really is about paper. The first one is used only in property setters that check a value before or after it reaches the SDK. There are two dither-related setters. The user-dither path reports an error when UserDither doesn't match the requested value, which is what the "silently ignore the dither type for the x-style printer drivers" comment refers to. The Dither path refuses when the driver reports PrintDitherType.None. The duplex setter reports it when DuplexAvailable is false, and again when PP_GetDuplex reads back something other than what was passed to PP_SetDuplex. The media type setter and the TrueType options setter do the same read-back comparison through PP_GetMediaType and PP_GetTTOptions. In every one of these cases the meaning is "the value you gave was invalid or not honoured", not anything about paper.

The problem is only the name, so I will rename the constant to PrintProInvalidValueError and keep 65502. Changing the number would change what ErrorHandler.HandleError reports, and callers probably depend on that code, so the value stays. I thought about adding a separate constant for each property (duplex, media, dither). That would split one SDK error code into several names that all hold the same number, and readers would likely assume the codes differ. One accurately named constant fits better.

Because the constant is private, it can't be referenced outside this class. I still need to search the rest of the file for remaining uses, since only some setters are in front of me. Any paper-related code that might really mean a paper-definition failure also needs a look before I rename it along with everything else. Checking the doc comments near the constant for the old wording is worth doing too. One thing the rename leaves alone: in the duplex setter, whether HandleError actually throws before PP_SetDuplex is called depends on how ErrorHandler handles 65502. I'm not changing that here.

This is a pure rename, so behaviour tests should pass unchanged. The useful thing to pin down is that setting Duplex on a driver without duplex support, or setting a media type or TrueType option the driver reads back differently, still produces error code 65502 through the same error path. That shows the renamed constant kept its value.